The serial receive handler that parses incoming frames is hard to follow because its local variables have meaningless names. The whole received frame is called `text`, the single record cut out of it is `text2`, and the command position found after a write is `index2`. The handler is long and switches between several com_status states, so readers keep mixing up which string is the frame and which is the extracted record. I want these locals to have names that say what they hold, with no change in parsing, display, saving or polling behaviour.

The receive handler copies the completed buffer into DataRX and then into a local `text`. Every state then takes substrings out of it. State 0 checks the "E5001000" answer and reads the version, and state 1 matches the SID against CUnumber_SID. The periodic data branch walks records from offset 7, and each SID such as "61", "65" or "6B" fixes a record length. The save branch (state 4) and the backup branch (state 6) do the same walk. Each extracted record goes into `text2`. The write-confirmation path also searches cmd for the entry whose readCMD equals responseSID and keeps the position in `index2`.

The trouble is readability, not behaviour. Expressions like `text2.Substring(text2.Length - lenght, lenght)` and `text.Substring(index, 12)` sit right next to each other, and a reader has to keep tracking which string is the whole frame and which is one record. `index2` sits beside `index`, the running offset in the frame, but it means something else entirely: a position in cmd that later goes to SetReadPointer.

I'll rename `text` to `frame`, `text2` to `record` and `index2` to `cmdIndex`. I'm leaving `index`, `lenght` and `datalenght` alone. `index` already reads as the offset into the frame. The misspelt `lenght` is tempting to fix, but it is used in many places across states, and fixing it would make the rename noisier to review. Going further, such as pulling the repeated SID-length switches into a helper, would be a real refactor. Those switches also differ: state 4 uses a data length of 8 for "67" and "6B", while the periodic branch uses 10 and 4, and state 6 only knows "72" and "73". A merge could easily change behaviour, so it does not belong in a pure rename.

Every use has to move together. That means the declarations and all Substring calls in each state, plus the `StartsWith(setMode_read)` check and the ProcessStateCMD call. It also covers the grid cell assignments, the mask and GetBinaryString path, the CRC record checks that set param_crc_value, and the stores into saveDataReceived and zalohaReceived. The comments that mention `text2` or `index2` need the same update, namely the one on "E0" and unlisted SIDs, the one in state 6 saying the slot is filled from `text2`, and the one saying cmdIndex ends at cmd.Count. Otherwise they would point at names that no longer exist. Since `frame` and `record` are plain locals declared in the handler, there is probably no clash with fields elsewhere. Still, I need to check that nothing else in the class already uses `frame`, `record` or `cmdIndex` in a way a local would shadow confusingly.

Some quirks must stay exactly as they are. In state 6 the slot is filled with whatever `record` held, even for an SID outside the switch. In the periodic branch an "E0" or unlisted SID consumes no chars and leaves the previous record in place. In state 4, `cmdIndex` can reach cmd.Count and still goes to SetReadPointer after the try block. A rename keeps all of this as long as no use is missed.

Checking is mostly the compiler, plus a careful search for any leftover `text`, `text2` or `index2` inside the handler. A test should pin current behaviour by feeding recorded frames through each state and checking the resulting values. That covers the version string, CUnumber, the grid cells and updateValues arguments for both masked and unmasked commands, the saveDataReceived contents with the CRC value, the zalohaReceived contents, and the SetReadPointer argument after a write confirmation. The results must match before and after the renames.